Running the plot wizard on an empty drawing with the range set to extents breaks instead of doing nothing. An empty drawing has no extents to plot. The wizard should finish quietly and write no plot file, so plotting to file behaves predictably when there is nothing drawn.

In Plot, when RangeType is PlotRangeType.Extents, the code takes document.GetDrawingExtends() and at once reads Left, Bottom, Width and Height to build the Rect. For an empty drawing that call probably returns null. The property access then throws, so the wizard fails where it should plot nothing. The simplest fix is to return early from Plot when the extents are null. That skips the sheet splitting and produces no output. I prefer this to building a zero-sized range, because a zero-sized range would probably still send an empty sheet through SplittingCalculator or VectorDraw. The other range types do not read extents, so I leave them alone. The summary comment should state the empty-extents behaviour.

The test starts the studio on a new, empty CadDocument. It builds a StartPlotWizardCommand with PlotToFile set and FileName set to PlotFile, then calls ExecuteNonInteractive. It asserts that no file exists at PlotFile. This relies on the default range being extents, which I still need to confirm. It also relies on any leftover PlotFile from earlier tests being cleaned up, which I also need to check.